The MD5 and Base64 helpers (ToMD5, ToBase64, ToQQEncryption) are hard to read. Their locals have names like _4pwd and _8pwd that say nothing about what they hold. There are temporaries that exist only to be returned, and one declaration ends with a stray extra semicolon. I'd like these methods tidied so a reader can follow them at a glance. Every output must stay exactly the same, because callers depend on these hashes and encodings being stable.

Today ToMD5 puts the hex digest into _4pwd. That is 32 uppercase characters with the dashes stripped from BitConverter's output. When myMark is false, it cuts that down with Str.CutStr(_4pwd, 8, 16) and returns it. ToBase64 turns null into an empty string, trims, encodes with Encoding.Default, parks the result in _4pwd and then returns it. ToQQEncryption runs ToMD5 with myMark true, feeds the hex text to ToBase64 through _4pwd and _8pwd, and returns _8pwd. Its _4pwd declaration is followed by an empty statement. None of these names tell you that one holds a hash and another a Base64 string.

This is purely a readability change, so I keep every call, argument and branch as it is. In ToMD5 the variable gets a descriptive name, hash, because it is reassigned in the myMark branch. In ToBase64 and ToQQEncryption the last value goes straight into the return, so the extra temporaries and the stray semicolon disappear. In ToQQEncryption I keep one named local for the intermediate hex digest, md5. Locals are case-sensitive, so it does not collide with the MD5 type, and in any case that type is only used inside ToMD5. I leave pwd and the existing comments alone. The method signatures stay the same, so callers need no changes.

A characterization test should pin the current results for a few fixed inputs. It should check ToMD5 with myMark true and false, ToBase64 with null and with ordinary text, and ToQQEncryption. It should confirm that null gives an empty string, that the full digest is 32 characters, and that the QQ result is 44 characters as the comment states.